The clsBAssembly partial class is split over several source files, and they do not agree on the session type. This file types every `viSession` parameter as `EVLALIA.SBSession.ciSession`. Other pieces of the same class use `Talnotec.Common.Shared.ciSession`. New code, such as the per-location quantity writing and the building element formula helpers, passes one session object between these pieces. Because of the mismatch, those calls either do not build or need conversions. Every piece of the class should accept the same session type, so the assembly write paths can call each other freely. Nothing else should change.

In this file every method that takes a session spells the type out in full as `EVLALIA.SBSession.ciSession`. That covers `GetComponentAssembly` and `InsertBuildingElementComponentQuantity`. It also covers the private row helpers: `InsertComponentQuantityFromBuildingElement`, the update and delete helpers for MRSijainti, RaSijainti and RaEDigitointi, and `UpdateBuildingElementComponentConsumption`. The bodies only pass `viSession` on or ignore it. The real work goes through proDBPort and SQLExecute. So the parameter type is the only thing that ties these helpers to one particular session class.

Other pieces of clsBAssembly spell the same parameter as `Talnotec.Common.Shared.ciSession`, for example `ClearExistingQuantities`, `CheckAssemblyLocation` and the child-assembly checks. That is the problem. A method typed one way cannot simply hand its session to a helper typed the other way, unless the two names happen to be the same class. Code that moves sessions across the class, such as a per-location entry point that clears quantities, checks locations and then writes component quantities, would hit exactly that boundary.

I could pick one of the two fully qualified names and write it everywhere. Instead I am switching every declaration to the bare `ciSession` and letting the imports decide what it means. The new files already declare `ciSession` unqualified, including the formula helper class and the entry-point file that imports `talnotec.Common.Bus`. Following that style keeps the whole class consistent. It also means a later move of the session type touches only the imports, not every signature. Adding a conversion or wrapper at the call sites would hide the mismatch rather than remove it, and the helpers do nothing with the session that would need a different type anyway.

The risk with a bare name is how it resolves. I still need to check that `ciSession` resolves in this file through its own imports or the project-level imports. If both `EVLALIA.SBSession` and a talnotec namespace are imported and each defines a `ciSession`, the compiler will report it as ambiguous. In that case the import set needs sorting out, not the signatures. I also need to make sure the type it resolves to is the one callers really construct and pass in. Otherwise this only moves the mismatch to the web method layer. Parameter names, order, the other parameter types and return types all stay as they are. That matters most for `UpdateBuildingElementQuantityWithWhere`, which returns a row count where -1 or below means failure, and for the helpers that treat zero affected rows as success.

Outside this file, the other partial pieces need the same treatment so that no fully qualified session type is left in clsBAssembly. The public `GetComponentAssembly` and `InsertBuildingElementComponentQuantity` have external callers. Those callers should probably be checked too, in case they declare their session variable with the old qualified name. If that name is a different class from the one `ciSession` now resolves to, those callers will stop compiling.

The main test is that the solution builds with no ambiguity and no conversion errors. Beyond that, a test should run one session object through a full write path. For example, a per-location quantity write for a building element should reach `InsertBuildingElementComponentQuantity` and the MRSijainti insert and update helpers with that same session. The test should then confirm the rows come out the same as before. That includes the CQS_ILINK tag on a new MRSijainti row and the rollback of all steps together when one of them fails on proDBPort's transaction.